The desktop tests never exercise importing parts from a CSV file through the import form, so a regression there would go unnoticed. We need coverage of a plain two-part import: the user confirms, the completion report counts two parts and two components, and both components land in the department's first location. Separately, the test that removes a component from a container still expects it to go to the "Stores" location built by the brakes fixture. Removed components go to the department's first location, so that expectation needs to match, and the class summary should mention importing.

Today this class drives the program's own forms to find, note, edit, move and build components, but nothing opens FormImportParts. The remove-component test builds its fixture with Brakes(out var store) and asserts that HUB-100's component H1 ends up in store.Id after "Remove Component". Other tests are also dropping the extra "Stores" location they used to create. The settings test now checks that leaving Department Settings stores the department's first location ("Location 1" under "Admin") as RemoveLocation. So the place a removed component goes is that first location, not whatever fixture location happens to exist. I change the assertion to Location.FindByName("Admin", "Location 1").Id and note why in a comment. Since store is no longer used, the out parameter becomes a discard.

For import I add a test that goes through the real form rather than calling any import routine directly. That way the file reading, the confirmation prompt and the completion message are all covered together. I write a small CSV with the PART NUMBER, DESCRIPTION and LIFE CODE headers and two rows, IMP-1/I1 and IMP-2/I2. It goes in the temp folder under a GUID-based name, so parallel or repeated runs never collide, and I delete it once the dialog returns.

The sequencing is the delicate part. ShowDialog blocks, so the interaction runs inside session.Answer<FormImportParts> through Shared.Later. It sets tbImportFile, clicks bnReadFile, then bnImport. The two prompts are answered up front: "do you want to import this data now?" with Yes and "Import Completed" with No. Inside the callback I wait until session.Dialogs.Count reaches 2, so the import has finished before the callback ends and the assertions run. Answering No to the completion prompt is chosen so the form does not carry on into a further step; what that prompt offers exactly still deserves a look in the form.

The test pins down three things. The last dialog contains "2 Parts were Created, 2 Components were created". Component.Find("IMP-1", "I1") has the first location's id as its LocationId. So does IMP-2/I2. Looking the location up by department and name, rather than keeping an id from setup, ties the test to the rule "department's first location". I don't create any location in this test, because the import should rely only on what the department already has.

Beyond the new using for System.IO, nothing else in this file needs to change. I update the class summary to say components are also imported.